The device model for this device does not compile. Several parts of the partial class `DatasetParameterContainer` declare the same fields, and C# rejects a member defined twice. Each field should be declared exactly once, so the project builds and dependencies that name fields by string still resolve.

`DatasetParameterContainer` is split across many partial files. Several of them declare the same public data-object fields, such as `STD_LockingState_1`, `Tag` and the `SPV_DiagItem*`/`SPV_DiagListItem*` fields. In this file, `SPV_DiagItem3Timestamp_1`, `SPV_DiagListItem3Union_1` and `SPV_DiagItem3EventCategory_1` sit alongside the item 4 fields, so the class ends up with duplicate member definitions. I'll drop the redundant declarations. I won't rename anything or add new names, because `DependencyAttribute` and `RefreshParametersAttribute` refer to these fields by string, and the compiler doesn't check those strings.

The risk is going the other way: deleting every copy of a field. The item 3 fields are also being dropped from another partial file, and this file keeps a `SPV_DiagListItem3Union_1` union-members region. So I still need to confirm that exactly one declaration of each item 3 field remains somewhere in the class. The same check applies to `STD_LockingState_1`, `Tag` and the target-mode fields. A test should confirm two things: the project builds, and every field name used in a dependency attribute resolves through reflection to exactly one field.